Calling StartLorderoVersion with a file path and timeout has no real implementation behind it: the short overloads forward to a form that does not do the work. The call should launch the given version through the native LiveCollada dll. If the wrapper holds no native object, it should return false.

The short StartLorderoVersion overload forwards to a three-argument form with an empty path and a timeout of -1, so that is the overload I have to write. It reads the wrapper's native lorderoVersion pointer. If the pointer is null, which happens after Dispose or when allocation failed, the call returns false. Otherwise it calls LiveCollada.LorderoVersion_start and passes the path and timeout through. The binding returns its bool as one byte, so I keep the U1 return marshalling to match it. The new LiveCollada class now holds the imports, and the geometry wrapper already calls into it, so I use that here too.

The class also needs its own allocate and free helpers over AllocHGlobal, like the geometry wrapper. They are sized for a struct of four ints in stubs/LiveCollada.c, so 16 bytes. The constructors and Dispose probably still need a check to confirm they use these helpers. Tests should pin down three things. A real file, or no path at all, returns true. An empty version, a disposed version, and a missing file all return false. Reading Major after a double Dispose gives 0.